Tidy up the full-screen toggle script so it reads consistently. The first-click branch keeps a button variable it uses only once. The full-screen path reads its width and height in two different ways, though it means the same native resolution. Behaviour must stay the same.

When the object is active on the first click, the handler looks up its Button, keeps it in a local variable, and sets interactable to false only through that variable. I can set it directly on the result of GetComponent<Button>() and drop the local, since it has no other use. In the toggle, when Screen.fullScreen is false, the code already copies Screen.currentResolution into reso. It then passes reso.width but reads Screen.currentResolution.height a second time. Both values come from the same native resolution, so using reso.height makes the call consistent and avoids the second read.

Neither edit should change what the player sees. The button still stops responding after the first click, the children are still shown, and full screen still requests the native monitor size. The windowed branch, which restores the size saved in Start, stays as it is. I don't see a clear unit test for this. A quick manual check in a build is enough: first click, then switch to full screen and back.